When the USB device-change message arrives, the app reopens the battery-update device from scratch. Any handle that was already open is simply dropped and stays held. Each reconnect should release the previous device first, so repeated plug events do not leave stale handles open.

CheckDevice currently assigns a fresh DeviceAccessUsb to the static MyUsbDevice and a new UsbSetting finder built from UpdataBatDevice.Vid and Pid, then opens. The message handler calls CheckDevice on every DBT_DEVICETYPEHANGED message. Its comment says MyUsbDevice is replaced even if a handle was already open. So the old object is orphaned with its handle still open. That can probably block the reopen or leak a handle per event. The fix is to call CloseDevice on the existing MyUsbDevice, when it is not null, before replacing it. Doing this inside CheckDevice covers every caller, which is better than closing in the message handler alone.

The null check matters for the first call and after a failed open. Those leave the field null, as the existing comment notes. I should check that CloseDevice tolerates an object whose open failed or was never completed. The comments in the message handler and in CheckDevice need updating. A test should call CheckDevice twice with an open device and confirm the first instance was closed.